The device menu items built for compatible data sources get their names swapped. The short choice name, with "STD"/"CTD" stripped, sits where the unique identifier belongs, and the full unique name sits where the display label belongs. Items should carry the correct identifier and label so they can be told apart and matched.

The method takes the DataSourceTypes enum name of source.DeviceTypeID and strips "DataSource" to get uniqueName. It then strips "STD" and "CTD" from that to get choiceName. It passes both to the ToolStripMenuForDevicesCompatible constructor, but the order is backwards: choiceName goes in the third slot, right after the group and type IDs, and uniqueName goes in the slot after source.Icon. So STD and CTD variants of one device probably end up sharing a key and showing distinct text, when it should be the other way round. That makes lookups or de-duplication by name likely collide.

The fix is to swap the two arguments rather than rename the variables. The variable names already describe the intent correctly, and only the call site is wrong. Types without STD/CTD in their name are unaffected, since both strings are equal for them. I should still check the constructor's parameter meanings and any code that reads these fields. A test should build items for an STD and a CTD variant and assert that their identifiers differ while their choice labels match.